Dropping a file that is not an image, such as a text file, onto one of the four picture boxes should be ignored. The box should keep its current picture and the app should not fail. A test should cover this alongside drops that land outside the boxes.

Today each of the four drop branches assigns Image.FromFile(files[0]) straight to its picture box. For a file that is not an image, Image.FromFile throws OutOfMemoryException, and nothing catches it, so a wrong drop breaks the drop handling. I'll route all four boxes through one helper. It tries the load, catches only OutOfMemoryException, and leaves the box untouched. Copying the try/catch into each branch would work too, but one helper keeps the four branches identical. While I'm at it, the helper can dispose the image it replaces. That happens only after the new load succeeds, so a failed drop doesn't lose the current picture. The reset code that nulls the images should dispose them first, so their files are released.

For the test, I'll extend the existing "outside the four boxes" test. It writes a notes.txt with plain text and drops it at a point inside pictureBoxImage1, then asserts that all four boxes are still unchanged. That pins down that a non-image drop neither throws nor sets an image.